After opening an ENG or WAG file, Save is enabled right away, before any fit has been calculated. It also stays enabled after a Davis coefficient is edited. Either way, Save can write coefficients that do not match the inputs on screen, or that were never computed for this file. Save should be available only once a fit has been made for the currently shown inputs of an open file. It should be disabled again as soon as those inputs change.

Right now OpenFile turns menuSave on as soon as the file parses, and MenuSaveClick relies on that only to guarantee fileName is set. Nothing ties Save to a fit, though. The c1..e2 values it writes are whatever the last Optimize run left behind. That run could belong to a previously opened file, or it could predate edits to the coefficients. DavisChanged already clears FrictionValues and DaviesValues when a coefficient changes, which marks the displayed fit as stale. Save ignores that.

I want Save's enabled state to follow the same lifecycle as the result lines. OpenFile should set menuSave.Enabled to false, because a freshly loaded file has no fit yet. DavisChanged should disable it alongside clearing the text. After Optimize completes and the progress bar is hidden, the fit path should enable it, but only when tokenFile is not null. Without that check, a fit with no file open would enable Save with no fileName to use. Putting the enable inside the try block means a FormatException from bad coefficient text leaves Save disabled. I'll also update the MenuSaveClick comment so it states the new invariant: fileName is set and c1..e2 belong to the inputs.

The test should open a file and assert Save is disabled. Then it clicks Calculate and asserts Save is enabled. Then it changes Speed and asserts Save is disabled again. The Speed step depends on Speed's change event being wired to DavisChanged. I'm assuming it is, and the test will confirm that.